When the server field is left empty, the tool must not quietly test this computer itself. Today only the DNS check and the ping check guard against that, each in its own way. Any other check that uses the server name gets no such protection. An empty or whitespace-only field should mean "no server" for every check the same way, so each check fails cleanly instead of measuring the local machine and looking healthy.

Right now the server name is read once as `_server.Text.Trim()` and passed along as is, so an empty field arrives as "". The DNS check turns "" into null right at `Dns.GetHostEntry`, and the ping loop does the same at `p.Send`. Each carries its own comment explaining that an empty name would otherwise resolve or ping this computer. The rule lives in two call sites. Any check that takes `srv` without copying that guard probably lets the local machine through.

I'll set `srv` to null once, right after reading and trimming the field, and have both checks pass it straight through. I could add a small helper and call it at each site, but that keeps the "remember to normalise" burden on every check. Fixing the value where it is born means one rule and one comment. Whitespace-only input is covered too, since it is trimmed to "" first. In the DNS check, `srv` is concatenated into `n.Netice` only after `GetHostEntry` returns. With null, `GetHostEntry` throws, so that line isn't reached with a null name.

Any other use of `srv` between the read and these checks still needs a look. Something like `srv.Length` or a string method call would now throw a null reference where it used to see "". I need to confirm each such use sits inside the surrounding try or tolerates null.

A test should pin down three things. An empty field and a whitespace-only field both make the DNS check fail and give the ping check zero successful replies. A real host name still resolves and pings as before.